The table-access classes spell the select parameter types inconsistently. Some write TableBLL.SelectFlags, TableBLL.SelectCondition and TableBLL.SelectOption, and others use the bare names. The SelectObject signatures and related helpers should refer to these types uniformly by their bare names, so the DAL/BLL classes read consistently and are easier to maintain.

In this class, SelectObject takes its flags parameter as TableBLL.SelectFlags, while its condition and option collections already use the bare SelectCondition and SelectOption. Other table classes in the same namespace qualify all three with TableBLL. in SelectObject, CountRows, SelectPagedWithConditions and the anonymous paged variants. The behaviour is the same either way. The only problem is the inconsistent spelling. I'm dropping the qualifier and writing SelectFlags on its own, which matches the other two parameters. The body stays as it is, including the comment saying rows are materialised as AccountStatementVO whatever table name is passed.

For the bare name to compile, SelectFlags has to resolve from this file. That probably works through inheritance from TableBLL or a using directive, and I still need to check it. Because the change is purely about how the type is written, there is no new behaviour to test. A clean build across all the touched classes is the check. Callers are unaffected because the parameter type does not change.